The analytics event sent when autospin ends reports the wrong number of spins played. Whether the user stops it, coins or balance run out, a bonus game triggers or the run finishes normally, the reported count does not match how many spins actually ran. It often looks like it was read after autospin state had already been cleared. The event should carry the real spin count at the moment autospin ends, for every finish reason, because product decisions about autospin use depend on this data.

Every path that ends autospin does the same two things. The EndAutoSpin, OutOfCoins and BalanceToLow subscriptions, the bonus-menu check, StopOnExited when the target count is reached, and the SpinUntilBonus branch all call StopAutospin first and then LogAutospinEndedEvent with a reason. LogAutospinEndedEvent passes a factory lambda to _analytics.LogEvent, and that lambda reads this._spins and AutospinCount when it runs.

The order is the likely cause. StopAutospin probably resets _spins, or at least changes state the event depends on, so logging afterwards records the state after the reset. There is a second problem on top of that. Because LogEvent takes a lambda rather than a finished event, it may run the factory later, for example deferred or batched. In that case, even logging before the stop could still read _spins after it has been cleared.

I intend to fix both. I will move LogAutospinEndedEvent ahead of StopAutospin on every ending path. I will also copy _spins into a local inside LogAutospinEndedEvent, so the lambda closes over the value at call time and not over the field. The reorder alone would not be enough, because of the possibly deferred factory. The local capture alone would not be enough either, because StopAutospin may already have changed things before the log call. I am leaving StopAutospin's own behaviour alone; other callers may rely on it resetting state. The lambda still reads AutospinCount.Value and SpinUntilBonus when it runs. Whether StopAutospin or anything after it changes AutospinCount still needs a look, since that would affect the planned-count field in the same way.

Every call site has to change, including the ones in the constructor lambdas that use o. Missing one would leave a single finish reason reporting bad data. A test should run a known number of spins and then end autospin through each route: the EndAutoSpin, OutOfCoins and BalanceToLow events, a qualifying bonus result, the natural end when _spins reaches the target, and a SpinUntilBonus bonus. For each, it should check that the AutoSpinEndedEvent carries that spin count and the matching AutoSpinsFinishReason. It is also worth checking with an analytics fake that delays calling the factory until after StopAutospin has run.